The custom content page still points at the old BVSoftware namespaces, both for its core content imports and for its CSSTag, WebPageMessage and MetaTag controls. The rest of the storefront is moving to the TorriTra naming. This page should compile and run against the renamed core and web-control assemblies the same way the other store pages do.

Right now the `custom` page imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.Content. Its CSSTag1, msg, MetaDescriptionControl and MetaKeywordsControl fields are typed as BVSoftware.WebControls types. The privacy, terms, track and product pages are moving to TorriTra.IXNOTRO.Core and TorriTra.WebControls. If this page keeps the old names, it probably stops compiling once the old assemblies go away. Its field types would also no longer match the controls declared in its markup. I'm doing a plain rename of each reference, not adding aliases or shims, so everything points at one namespace and no behaviour changes.

The .aspx markup for this page probably registers the tag prefix against the old namespace or assembly. That still needs a check, because WithEvents fields that don't match the declared controls fail at runtime, not at build time. I'll also search the rest of the file for any fully qualified BVSoftware references. The test that matters: the project builds, and loading a custom page by id still renders the content, the stylesheet and the meta tags.